Downloading attachment bodies is wasteful and unreliable. While the body parser searches a server answer for the start token, its buffer doubles on every read pass, even when the buffer still has room. Large answers therefore use far more memory than they need. Separately, saving attachment bodies concurrently on one instance can corrupt the shared conversion buffer. Memory use should stay bounded, and concurrent saves should be correct.

In ParseAndDecodeBody, each pass through the read loop fills arr, scans it for startToken, and carries over the unmatched tail as keep bytes. At the end of every pass it calls Array.Resize to double arr, no matter how much space is actually used. A stream that arrives in small chunks keeps doubling a mostly empty buffer. I want it to grow only when it is full, so I guard the resize with keep == arr.Length. That is the one case where the next read would have no room to make progress. Otherwise the existing buffer is reused. The comment above the allocation should then say "doubles whenever it is full" rather than "on each pass". A test should feed a long answer in small chunks and check two things: the token is still found when it straddles a read boundary, and an answer with no token still returns without hanging.

The save method below it lazily allocates the instance field builder and reuses it as a scratch buffer for decoding. Two threads saving at once would overwrite each other's data. I wrap the rest of the body, from the builder allocation on, in lock (this) so the allocation and use of builder are serialized. A finer-grained lock would be more work to audit for little gain. Every return, including the final return true, now sits inside the lock. Other users of builder probably need a look too.